The icons next to sorting reasons in the sorting report are tinted with the wrong theme colour. Both the main reason and any other reasons should take their tint from the report theme's tile colour, so the report icons match the colours used for the same report elsewhere in the app.

When the sorting reasons are built, ReportHelper.GetThemesByReportName returns a theme for each reason. The main reason and every tag in OtherReason become an AnimalItemSortingReason whose TintColor is taken from themes.Color. That property is the wrong colour for tinting icons. The theme object probably carries a separate TileColor meant for tile and icon tinting, and using Color makes these icons look different from the tiles for the same report. The fix is to switch both places to themes.TileColor. Changing only one would leave the main reason and the other reasons tinted differently.

The text colours stay as they are. The main reason keeps animalItem.AnimalItemTextColor, and the other reasons keep the fixed grey "#59595C", as the existing comment explains. I still need to check that TileColor is filled in for every theme GetThemesByReportName can return, including whatever comes back for an unknown or null reason name, because an empty value would make the tint disappear. A test should check that a main reason and an other reason both get a TintColor equal to their theme's TileColor.